The type selector dropdown should not appear for products measured by length. It is pointless there and clutters the dialog. Transformer Connections already hides it.

Separately, closing the form while data is still loading in the background can throw. The error report or the loading-screen cleanup calls into a form that is already gone. Closing early should just clean up quietly.

Right now the layout code creates the type selector for every product whose button_text is not "Transformer Connections". Length-based products share this dialog, and for them the type choice does not apply. A `lengthKeywords` collection already exists, so I can also check the selected product's product_name against it with `Contains`. That keeps the "which products are length-based" rule in one place and avoids a second hard-coded list. A product with no name gives an empty string, which matches no keyword, so it still gets the selector. `currentY` should still line up for later controls, but I need to confirm that layout below does not assume the selector was placed.

In the background loader, the catch and finally blocks both call `this.Invoke` with no guard. If the user closes the form mid-load, Invoke throws from the finally block. That exception escapes the worker and the loading form is never disposed. I'll check `IsDisposed` and `IsHandleCreated` before invoking. When the form is gone, I'll just dispose the loading form directly. There is still a narrow race if the form closes between the check and the Invoke; I accept that here.

A test should close the form during loading and confirm nothing throws. It should also open a length product and confirm no type selector appears.